The EbxFieldMeta attributes on the SDK's generated Ebx types are written inconsistently. Some use explicit casts such as (ushort)0 or (uint)32, others use plain literals. The attributes should use plain literals throughout so the generated classes read uniformly and are easier to compare.

In this class, the two PointerRef fields TransformA and TransformB have EbxFieldMeta attributes that pass the last argument as (ushort)0. Sibling classes do the same, and some also cast the offset, as in (uint)32 or (global::System.UInt32)0, or cast the first argument with (ushort). Other classes already write the same attribute with bare literals. The mix adds clutter, and it makes otherwise identical attributes look different, which gets in the way when comparing classes. A constant integer literal converts implicitly to the attribute's ushort or uint parameters as long as the value fits, so the casts probably add nothing.

I am dropping the casts here and in the related files. I am not adding a new overload. Existing suffixes such as 32u stay as they are. Behavior must not change: the type code, offset, base type, array flag and element type have to reach the same constructor with the same values. This is worth checking where there are overloads, like the two-argument form, because a bare literal could pick a different one. A test should read TransformA and TransformB through reflection and confirm offsets 32 and 40, the ATTransformInput type, false, and 0.